The "selected?" conditions in the sprite-selected success and failure condition packages build their bit-array mask from the bare numbers 4 and 1. Readers cannot tell what those numbers mean. If the sprite state enumeration ever grows or is reordered, the mask silently goes out of sync with the real sprite state layout. The same pattern is copied across several files. I want every one of these checks to express the mask in terms of the sprite state definitions themselves. Behaviour should stay the same, but the code should read clearly and follow the enum if it changes.

Today each "sprite selected success" and "sprite selected failure" package adds a TypeWrapperOr named "selected?". It compares sprite.spriteState against Helper.NewBitArrayWrapper(4, 1). I read the first argument as the bit-array length and the second as the bit to set. So 4 should be the number of sprite states and 1 should be the index of the selected state. I still need to check both against the SPRITE_STATE enum before changing anything. The magic numbers are the problem. Nothing ties them to the enum, so adding a state, or moving SS_SELECTED, would break the check with no compile error.

The fix is to pass (int)SPRITE_STATE.SS_MAX as the length and (int)SPRITE_STATE.SS_SELECTED as the bit. I considered a shared helper or constant for the "selected" mask, since the identical line is duplicated. I'm keeping it as an inline enum-based expression because these files already repeat whole condition-package builders. Unifying them is a separate refactor. Casting to int matches the existing integer parameters of NewBitArrayWrapper. SS_MAX should work as a count only if it is the last enum member and its value equals the number of real states. I need to confirm that it currently evaluates to 4 and that SS_SELECTED evaluates to 1. If they don't, the change alters behaviour rather than just renaming it.

The same edit has to go everywhere the pattern appears. That covers every success and failure builder in the other files, including those that qualify names with Core., where the enum must be written Core.SPRITE_STATE. I should search for any remaining NewBitArrayWrapper(4, 1) calls. A test should build the success package for a sprite whose state has only the selected bit set and check that it fires. It should also confirm that a sprite without that bit does not fire, and that the mask length equals the sprite state array length.